The chat user recommendations storage still runs SQL Server syntax against PostgreSQL. Saving a batch, reading recommendations by owner or by contact, renaming and switching recommendations off all fail or misbehave there. The queries rely on table variables, OUTPUT clauses, table-valued parameters, IsNull and comparing the boolean Enable column with 1 and 0. Every operation should work on PostgreSQL with the same behaviour as before. A save inserts new owner/contact pairs, updates existing enabled pairs, leaves disabled pairs alone and never stores an owner as their own recommendation. Reads and switch-offs filter by the given id lists.

Every query in this class is written in SQL Server dialect. Save declares a :tableOut table variable and uses OUTPUT inserted."Id" to record new ids. It then runs a separate UPDATE that skips those ids and any row whose Enable is 0. The input arrives as a DataTable sent through AsTableValuedParameter with the type public."ChatUserRecommendationType". The readers and the SwitchOff methods send id lists the same way, as public."BigintIdsTable", and filter with IN (SELECT "Id" FROM :IdsTable). Elsewhere the code uses IsNull and writes Enable=1 or Enable=0. PostgreSQL has none of these constructs, and Npgsql cannot bind a DataTable as a table-valued parameter. The class cannot work until the SQL and the parameter passing change together.

For the id lists the simplest fit is a plain array. I call ToArray on the ids, which probably binds as bigint[], and filter with "ContactId" = ANY (:IdsTable), or "UserId" for SwitchOffByUser. An empty array matches nothing, which is the same result an empty table gave. IsNull becomes COALESCE. The Enable literals become true and false. That also removes the need for the comment in SwitchOffByUser saying the column must accept both 1 and true, so I can drop it.

Save is the real work. I could keep a composite row type and pass an array of it. That needs a type mapping registered with Npgsql, and the type must stay in sync with ChatUserRecommendationData. INSERT ... ON CONFLICT would be shorter, but it requires a unique constraint on (OwnerId, ContactId), and that still needs a look before I rely on it. Instead I pass one array per column and rebuild the rows with unnest in a CTE. A data-modifying CTE then updates the existing pairs where cur."Enable" <> false, and the outer INSERT adds pairs that do not exist yet. All parts of one statement see the same snapshot, so the update cannot touch a row inserted in the same call. That gives the old tableOut guarantee without tracking ids. The relations store appears to take the same shape, which keeps the two consistent. The old UPDATE also named the target table again in FROM. In PostgreSQL that would be an uncorrelated self-join that could rewrite every row. Aliasing the target as cur and joining t directly avoids this.

Some edge cases need care. Rows with UserId equal to OwnerId must still be filtered before the arrays are built, and the existing Distinct calls stay. All six arrays come from the same materialized list, so they have equal length and unnest lines them up row by row. An empty items list yields empty arrays, so nothing happens. A pair that exists but is disabled is neither updated nor inserted again, because NOT EXISTS still sees it. I should check the element type of Type, and whether Enable is a bool, because Npgsql infers the array types from them. If Distinct on ChatUserRecommendationData compares more than the pair, two items with the same pair could both be inserted. That equality needs a look.

Outside this class, the composite type and the BigintIdsTable type probably become unused once the remaining callers move to arrays. I also expect the same rewrite across the chat members and contacts stores. The surrounding comments should describe arrays rather than a table parameter.

Tests should pin down several things. A mixed batch inserts new pairs, updates existing enabled ones, and leaves disabled ones untouched without adding duplicates. A freshly inserted row carries the values from the input. Self-recommendations are never stored, and an empty batch is a no-op. GetByContacts and the owner-scoped read return only enabled rows for the listed contacts. Each SwitchOff variant sets Enable to false only for the listed ids. The rename changes enabled rows only.